Several staff workflows lose or mangle data, and the tests need to reflect how the program is really used. A service entered in the service module belongs to no price list, and the user-data export drops such services because of the price-list lookup. A planned service's task dialog should keep the type and performer picked in it. The VAT picked for a new article should be stored as its position in the VAT set, which is what the register reads. A CSV without a VAT column should offer the VAT set's rates, use the one chosen, and import every line.

The export test currently gives its service `pricelist = 1`. That hides the real case: the service module creates services in no price list. The exporter builds its lookup joins as `INNER JOIN` chains in the Access/Jet parenthesised form. So a service whose lookup id has no match falls out of the result, and `dienstleistung.csv` silently lacks it. I want the test to leave the price list unset, as the module does, and still find "Färben". The exporter's joins become `LEFT JOIN`, so unmatched lookups give empty names instead of dropping rows. The bracket scheme stays the same, since only the join keyword changes. I also set `hairVariant` to 7777 and check that 7777 is absent. Haarvariante is one of the columns left out of the export, and a left join must not pull it back in.

The new-article test sets `dbMwst_satz.EditValue = 19D`. That writes the rate straight into the editor, which is not what a user does. A user picks "19 %" from the list. The register reads `vat` as an index into the VAT set, so storing 19 there is wrong. I switch the test to set the editor's text to "19 %". It should then expect `art.vat` to be 2 and `art.vatValue` to be 19. That pins the difference between the stored index and the displayed rate. I also extend the comment above the test so that anyone reading it knows why the value is 2.

For the planning detail dialog I add a test that opens `DlgPlanningDetail` on a fresh `CTaskPlanningData` and shows it. It types "Einwirkzeit" into `edTyp` and "Auszubildende/r" into `edWho`, then reads `dlg.data` back. Both `type` and `who` should come out as 2. The point is that reading `data` picks up what the editors show, not the values the task had when it was handed in. Whatever the dialog does internally, the test only relies on the public `data` property and the two editors.

The CSV import case needs more care, because it opens a modal choice dialog in the middle of `Import`. I write a two-line file with no VAT column. First I check that `ImportArticles()` returns no entries before any mapping exists. Then I map column 0 to `interne_artikel_nr` and column 1 to `bezeichnung`. A WinForms timer polls `Application.OpenForms` for visible `DlgEingabeAuswahl` instances. For each one it records the offered items, types "7" and clicks OK. The test expects the offered list to be exactly "0", "7", "19", which ties the offer to the VAT set rather than to any hard-coded list. It also expects `NewArticles` to be 2, so the question must be asked once for the file and not stop after the first line. Finally it checks the second article's `vat` as 7.

The timer approach has an edge: if no dialog ever appears, `Import` simply runs to completion. The `offered` assertion then fails with an empty list, which is a clear signal rather than a hang. If the dialog appears twice, `offered` gets duplicates and the exact-collection assertion catches it.

Alongside these, other work in the article module belongs to the same pass. The distributor list is selected by id rather than by the placeholder company name. "As new" copies the fresh EAN and BNC into the fields before saving. An empty order grid now saves as an empty position list, so removed positions go away. Photos are loaded from a memory stream so the file is not held open. The module handler tests cover those paths, so in this file I limit myself to the export, planning, VAT and import cases.